When the employee screen saves new salary lines and a new bank account row, those rows are not reliably stamped with who created them and when. Every newly inserted line should record the creating user and a creation date, so that there is an audit trail for salary and account data.

Today the save test on the employee screen checks only that the save reports "Data Saved", that three rows land in master_employeesalary and that the account row carries bank_id "BNI". Nothing checks the employeesalary_createby, employeesalary_createdate, employeerekening_createby or employeerekening_createdate columns. A save path that leaves the audit columns empty would still pass. The item class screen has the same gap for new assembly component lines in master_iteminventoryassembly. That suggests the insert paths for detail lines probably do not fill the creator fields in a shared way, and that needs a look across the save code.

I plan to make the stamping happen on insert and then tighten the tests. I will count the salary rows for the employee where createby is 'admin' and createdate is not null, and expect 3, which equals the total. That proves every new line is stamped, not just one. For the account, I will read the whole row and assert the bank and creator together, plus a non-null createdate. Exact timestamps vary between runs, so the tests check only for presence. The follow-up save that reports "All changes has been saved" stays as it is.